In the thickness gage settings, the dirty state gets lost when the user touches one of the report options a second time. Changing ReportThickness, ReportPrimaryDropPoint or ReportSecondaryDropPoint and then setting it again to the same value clears IsDirty, even when an earlier edit is still unsaved. Once any of these three settings has been changed, the pending-change flag should stay set until it is cleared on purpose, so edits are not silently dropped.

Each of the three setters works out a byte b from whether the incoming value differs from the current one. It then assigns IsDirty directly from b2 != 0. Because this is a plain assignment, a no-op set writes false over a flag that an earlier real change set to true. The existing comment on the ReportThickness setter already says as much. The setters also raise RaisePropertyChanged unconditionally, so bindings can re-push the same value and quietly clear the flag. I'll make each assignment accumulate, IsDirty = IsDirty || (b2 != 0), and update the comment to match.

I'm keeping the b/b2 computation, the field write, the tooltip update and the property-changed call as they are. That keeps the change narrow rather than adding an early return on equal values. Clearing the flag now has to happen only where IsDirty is reset deliberately, probably after save or load, and that still needs a look. Tests should cover four cases. Changing a value then setting it again leaves IsDirty true. A set with an unchanged value on a clean object leaves it false. A real change sets it to true. The same holds for all three properties.